The sync report embeds error messages into the HTML page through a JSON blob. Messages from SIMS contain apostrophes and other HTML-sensitive characters, and these can break the generated report page. The report data should be encoded so such text embeds reliably while the wording stays intact.

Today ReportProcess builds its report object and serializes it with a plain JsonConvert.SerializeObject. It then strips the outer braces so the template can splice the properties into its own object literal. Error text like "Application id '1' not found" therefore lands in the page verbatim. An apostrophe or angle bracket in a SIMS message can end the surrounding literal or script block early. The fix belongs at the serialization point: passing JsonSerializerSettings with StringEscapeHandling.EscapeHtml makes Json.NET emit those characters as \u escapes. The output stays valid JSON and valid inside script, and the brace stripping is unaffected. Escaping each message by hand would miss other string fields.

The existing test asserts the raw apostrophe text appears in ToHtmlContent(). That no longer holds, so it should assert the escaped form, with \u0027 around '1' and '101'. That pins both the escaping and the unchanged message wording.